The counter that tracks how many collection refreshes are in flight is changed from several threads without coordination. Loading the cached collection runs on a thread-pool worker, web service callbacks may arrive on other threads, and the main thread also adjusts it. Concurrent increments and decrements can be lost, so the count drifts and the refresh-in-progress state can get stuck or end too early. The count needs to stay accurate no matter which thread starts or finishes a refresh.

Right now active_refresh_count is bumped with a plain ++ before the cached-collection load is queued through ThreadPool.QueueUserWorkItem, and before GetKeysInCollection is called. It is dropped with a plain -- in several places: the catch in the thread-pool worker, the failed-response branch of the web service callback, the "cache is up to date" early return, the catch around collection parsing, and the end of SetNewCollectionKeys. A non-atomic ++ or -- is a read, modify and write, so two threads touching the field at the same moment can lose one update. The worker catch clearly runs off the main thread. The web service callback probably does too, though I still need to check which thread delivers it.

The fix I want is to route every adjustment through Interlocked.Increment and Interlocked.Decrement on the field. A lock would also work, but it adds an object and block structure for what is a single integer. Interlocked keeps each site a one-line swap. It needs System.Threading, which ThreadPool already requires, so the using should already be there.

Edge cases. Any read of the field should see a current value. I need to find where it is compared, probably somewhere that decides whether a refresh is running, and check that a plain read is enough there or use Volatile.Read. The field must be a plain int field, not a property, for ref to work. I am not changing the balance of increments and decrements. A stress test that starts and fails many refreshes at once, then checks the count goes back to zero, would catch the lost updates.